The DVM calibration connection code leaves state behind between attempts. A stale failure reason from an earlier attempt can be returned after a later call. A connect that fails to start leaves the object registered for callbacks. A registry key opened during port enumeration is never closed. Each connection attempt should start clean and report its own outcome, and nothing should be leaked.

The connect method checks CheckContinue(failReason), then tries ports and sets the FailReason property along the way. It always returns FailReason. That property is never reset when an attempt begins, so a value from a previous call can leak into the result. When CheckContinue says not to continue, it still returns the property instead of the failReason passed in. I'll reset FailReason to NoError before the try block. At the end of that branch I'll copy it into the local failReason and return the local, so a skipped attempt hands back what the caller supplied.

ConnectToDvm adds this to HandlersForCallBack before calling ConnectDVM64, so that OnConnect can run. If the native call returns false, no callback will come and the entry just stays there. So I'll capture the result, and on false remove the entry with RemoveAt(LastIndexOf(this)), which drops only the entry just added and leaves earlier ones for this instance alone. Separately, the port enumeration opens a registry key and never closes it, so I'll close it after the loop. Tests should check that a false connect leaves the handler count unchanged, and that a second call reports its own result.